Several local names across the garage and car-selection scripts are unclear or misleading, for example a spawned vehicle called `vehiclex`. They should read clearly, so the code is easier to follow and maintain. Behaviour must not change.

In the car selection script, the loop over `spawnableVehicles` spawns each prefab through `RCC.SpawnRCC` at `spawnPosition`, with the three trailing flags set to false. It deactivates the new object and adds it to `_spawnedVehicles`. The local holding the result is named `vehiclex`. The trailing "x" carries no meaning and looks like a leftover, so I'm renaming it to `vehicle`. This is part of a wider clarity pass that also touches names such as `vms`, `rVehOb_preferences`, `_listStaste`, `o` and `METERS`.

This one is purely local. The variable is declared and used only inside the loop body, so no callers or serialized fields are affected. I'll check that no other local named `vehicle` is in scope within that method, to avoid a clash. There's no behaviour to test beyond compiling. A quick check that the spawned list still fills in order and that every vehicle starts inactive is enough.